This list of incoming delivery notes (albaranes) still uses the old `TListViewer` control and its API. The same is true of the order and quote screens and others. The project is standardising on one list control, and screens left on the old one keep that control alive. Please move this screen to the shared list control. Everything the user sees and does must stay the same:
- the seven columns, their widths and alignments
- alternate row colours following the "show alternate colours" setting
- single selection enabling View and Delete
- double-click opening the note
- the header and grid-line styling

This form declares `ListView1` as a `TListViewer` and builds seven `TListViewerColumn` objects in `InitializeComponent`. Rows are filled through `GetNewItem()` into `TListViewerItem`. `mostrarDetalles` calls `GetSelectedItem()` to decide whether View and Delete are enabled. `Ver` and `Borrar` read the row's object with `GetSelectedTag() as TAlbaranInCabecera` and bail out on null. The appearance handler sets `AlternatePaint` from `TApp.PCSettings.MostrarColoresAlternos`. The selection event is wired through the nested delegate type `TListViewer.TOnSelectedIndexChanged`.

The target control exposes the same behaviour under different names, so the work is mostly mapping. I need to cover:
- `AlternatePaint` becomes `Alternate`.
- `HeaderBold` becomes `HeaderFontBold`.
- The header border visibility flags become `HeaderTopLine` and `HeaderBottomLine`.
- `HorizontalLinesVisibles` and `VerticalLinesVisibles` become `ShowHorizontalLines` and `ShowVerticalLines`.
- `ItemHeight` becomes `RowHeight`.
- The misspelled `UnfocusedSelecedBackColor` and `UnfocusedSelectedForeColor` become `UnfocusedBackColor` and `UnfocusedForeColor`.
- `LinesColor` maps to `HeaderColorLine`. That name suggests it may only colour the header line rather than the grid, so I still need to check what the grid lines get painted with. The dotted flags keep their names.

Two API shapes change rather than just names. The selected item becomes a `SelectedItem` property instead of a method. The tag lookup becomes a generic `SelectedTag<T>()`, which replaces the `as` cast at each call site. `Ver` and `Borrar` rely on getting null when nothing is selected, so they can quietly do nothing. I have to confirm that `SelectedTag<T>` also returns null, and does not throw, both when there is no selection and when the tag is of another type. Otherwise the null guards stop protecting anything. The selection event now takes a plain `System.Action`. `mostrarDetalles` is parameterless, so it binds directly.

I could keep `TListViewer` as a thin subclass or alias of the new control, forwarding the old member names. That would leave this file untouched. But the goal is to retire the old control. A shim would keep both vocabularies alive and let new code keep using the old names. The other screens (incoming orders, the outgoing quote and delivery-note viewers, and more) are being moved in the same sweep. So I'll edit call sites and designer code directly, leaving no compatibility layer.

A few things stay as they are:
- The designer still assigns `Alternate = true`, and the constructor-time appearance call still overrides it from the settings. That ordering matters and I'll keep it.
- `Text` stays "tListViewer1". It is harmless, and renaming it isn't needed for behaviour.
- `MultiSelect = false` stays, which keeps the "one selected row" comment true.
- `Images = null`, `HeaderVisible` and `HeaderHeight` keep their names.

The remaining risk is designer serialization. Any `.resx` or designer state that mentions the old type or property names has to be checked so the form still opens.

Testing should pin down the following:
- The list shows the seven columns with the same headers, widths and right-aligned amounts.
- Toggling the alternate-colours setting and sending `AparienciaChanged` flips the striping.
- With no row selected, View and Delete links and menus are disabled; selecting a row enables them.
- Double-click and View open the correct note by ID.
- Delete passes the right ID.
- Calling `Ver`/`Borrar` with no selection does nothing rather than failing.